Some explanatory comments run past the line width the rest of the code keeps to, so they are hard to read in a normal editor window. This includes the titleFadeDone note in the menu fade logic. They should be re-wrapped so every comment line fits the usual width, with the wording left as it is.

The comment in the fade update explains that color2 copies color only until color first reaches 255. After that titleFadeDone stays true, so resetting color on Back or a page turn does not dim color2 again until Show or ControlPage clears the flag. The content is correct and worth keeping, but its first line runs well past the width the other comments keep to. The same thing happens in a few other files: the DotTexture summary, the ClassicMap4 spawn note, the damageDealt note and the tower snapping note.

I'll only move line breaks, with no rewording, so the explanation of the fade behaviour stays exactly the same and the re-wrap can be checked at a glance. Code is untouched: the 20-step alpha increment, the clamp at 255 and the titleFadeDone check all stay as they are. Behaviour does not change, so there is nothing new to test. A build is enough to confirm that no comment marker broke while re-wrapping.